Multiplayer games break in several ways. Rolling dice opens a dice screen over the game, and that drops the multiplayer connection mid-match. Leaving the game page while still searching for an opponent or creating a room leaves that connection open. Room codes and other data in multiplayer links can arrive with the wrong letter case. Failed moves fail silently. Wanted: the connection survives a dice roll, closes whenever the player really leaves, link data keeps its original case, and a failed move shows the player an error.

Right now `OnDisappearing` disconnects only when `_isMultiplayer` is true. That is wrong both ways. Pushing the `DicePage` modal fires `OnDisappearing` on this page even though the player never left, so a multiplayer match gets disconnected on every roll. And while the player is still searching or creating a room, `_isMultiplayer` is probably not set yet, so leaving the page keeps that connection alive. I'll track the dice modal with a `_isRollingDice` field, set just before `PushModalAsync` and cleared once `tcs.Task` completes. `OnDisappearing` then disconnects whenever we are not rolling. Calling `DisconnectAsync` without an open connection probably needs to be harmless; I still need to check that in the SignalR service.

For links, the navigation handler passes `urlString` to `HandleMultiplayerAction`, and that value may be a normalized form of the URL. I'll pass `e.Url` instead so room codes and payloads keep their case. I'll lower-case only the action segment so the switch still matches. With the raw URL, `Replace` on the prefix becomes fragile: it is case-sensitive and would also strip the prefix if it appeared again inside the data. So I'll cut by the prefix length with `Substring`, which is fine because the caller has already checked `StartsWith`.

The move-send catch currently swallows everything. It will show `DisplayAlert` with the exception message, using the existing Arabic labels. Tests should cover these cases: rolling dice mid-match keeps the connection; backing out during search or room creation disconnects; a mixed-case room code arrives intact; a mixed-case action still dispatches; and a failed send raises the alert.